The count of splitter elements is too high when the same closing tag also appears outside the parent section. Closing tags in blocks before the parent start tag, and after its end tag, are counted too. Only the elements inside the parent section should be counted, so the totals used for splitting are right.

In the read loop, every block goes through GetTextAfterStartTag with the parent tag, and the splitter's closing tags are counted in the result. When a block has no parent start tag, that helper returns the whole block. So blocks read before the parent section is reached add to splittersCount. In the block holding the parent end tag, anything after that end tag is counted as well.

I'll count only once the parent section has begun. That means startTagPosition is already set, or the current block contains the parent start tag according to GetStartTagIndex. I need the direct check because startTagPosition is only set after the counting step in the same iteration. Inside the section, I'll also cut the text at the parent end tag with GetTextBeforeEndTag, so trailing content adds nothing. GetStartTagIndex matches the exact name, so a longer name such as Parcels does not open a Parcel section. A test should use a file with splitter closing tags before, inside and after the parent section, and check that only the inner ones are counted.